The scale-source enum has several overlapping "no source" values (Default, Unknown, None) and an ambiguous Drag. Code that resets the source and code that reads it disagree, so scale-caliper labels can take the wrong branch. Use one consistent "no source" state everywhere.

Today the scale caliper label code picks the coordinate system's own ScaleCaliperDistanceMm only when CurrentScaleFactorDistanceChangedSource is Default or Calipers. The resets elsewhere write different values. The combo-box path and the scale-change path write Unknown, and the double-click path writes None. After any of those resets the source is probably neither Default nor Calipers. The label then falls through to the stored graph value, which is not what the comment promises. The cause is several names for the same idle state.

I'll fold them into one Undefined value. Every reset will write it, and this check will test for it. I could instead add Unknown and None to the condition, but that keeps the ambiguity and invites the next mismatch. I'll also rename Drag to ScaleCaliperDragChange so its meaning is clear, and rename the JustCreated status to Default. I still need to search for every remaining use of the old names, because they will no longer compile. A test should set the source to the reset value and assert that the label shows ScaleCaliperDistanceMm.